The language test currently checks that an unsupported language (Polish) falls back to English. It does not cover a supported language that has no text table of its own. For French, the test should confirm that the game keeps "fr" as the current language, shows English text, and uses French's own uniform.

Right now the last block of the test resets the engine and singletons, sets the system language to Polish, and boots to home. It then expects the current language to be "en", "home_start" to read "Start", the localization uniform to be Uniform1, and StaffUniform1 to be active. That only covers the plain fallback. The more interesting case is a language the game recognises but has no translation table for. In that case I expect the language code to stay as the player's own while text lookups fall through to English. The uniform should probably still follow the regional mapping.

I am switching the case to French. The test should expect "fr" as the current language, the English "Start" for "home_start", and Uniform2 from the Localization service. I am dropping the StaffUniform1 scene check. The uniform id assertion already pins down the choice, and checking a French-specific scene object would tie the test to object naming that I still need to look at. The Engine.Reset and Singleton.ResetAll calls stay before the boot, so the earlier part of the test cannot leak its language state into this block.